UI images meant to show the player's own stone color always show the opponent's color instead. The isPlayerColor setting on these images is ignored. Each image should show the player's stone when the flag is set and the opponent's stone otherwise, so the color indicators are correct.

Right now Awake in ImageColoringByPlayer looks only at GameInfo.isPlayerWhite. It picks the black sprite when the player is white and the white sprite otherwise. So it always produces the opponent's stone, and the public isPlayerColor field has no effect. The doc comment says this outright, which explains why any image marked as the player's color shows the wrong stone. The fix is to compare GameInfo.isPlayerWhite with isPlayerColor. When they match, the image wants white: either the player is white and this is the player's image, or the player is black and this is the opponent's image. Otherwise it wants black. I prefer this single equality check over nested ternaries because it covers all four cases in one expression. The comment needs rewriting to match.

The component still destroys itself after setting the sprite once. That means a later change to isPlayerWhite won't refresh the image, which is the same as before. A test should set up all four combinations of isPlayerWhite and isPlayerColor and check the resulting sprite. I should also look at existing scenes, since anything built around the old always-opponent behaviour probably has isPlayerColor left false, and that case still shows the opponent.